After running 查询 again, clicking the voucher row that was already selected before the refresh leaves the detail grid showing the first row's lines, not that voucher's own lines. The detail grid should always match the selected voucher, even after a refresh, because otherwise users read the wrong voucher's lines.

Clicking 查询 reloads the main voucher grid and fills fpDetailVoucher with the first row's lines. If I then raise a selection change on the row that was selected before the query, here A9202, the detail grid probably does not reload. The likely cause is that the form remembers the last selected row or voucher and skips the reload when the selection event reports that same one. The query repaints the detail grid but leaves that remembered selection untouched, so it goes stale.

I would rather clear or reset the remembered selection whenever the query reloads the grids than drop the check and reload on every selection event, because the check probably exists to avoid needless detail loads. The same pattern probably appears in the other voucher forms, so their tests get the same sequence. That includes a voucher with no lines, which must end with an empty detail grid, and the query screen, where the detail row count must be the same before and after the requery. In this test, after the query and reselecting A9202, the DIREPAYNO column must read ZF9106 followed by a blank trailing row.